In a pie chart with several groups of slices, the selected slice is redrawn as if it belonged to the first group, whatever group it is actually in. Its selection highlight should render with its own group, so that it matches the slice under it.

When the selected slice turns up in the rendering loop, the code records it in a Slice object holding the index, center, radii, angle and sweep. RenderSelectedSlice later calls DrawSlice from those fields. DrawSlice takes an optional igr parameter that defaults to 0, and the selected-slice path never passes it. So the later redraw always uses group 0, even when the loop was at some other igr. Whatever DrawSlice does with igr, probably picking the group's styling, is therefore wrong for a selected slice outside the first group.

The simplest fix is to give the Slice class an int field G, store igr in it where selSlice is built, and pass selSlice.G through in RenderSelectedSlice. Redrawing the selected slice inline inside the loop would also avoid the lost state, but it would change the draw order, and the selected slice is probably deferred so that it paints on top. Because G starts at 0, any other code that creates a Slice without setting it keeps today's behaviour. That still needs a check. A test should select a slice in a second group and confirm that the highlighted rendering uses that group's appearance, not the first group's.